Setting the number of loading points on a channel or profile writes to the wrong place: the count and the profile number get swapped. Every device should store the requested count against the right profile so that digital calibration data stays correct.

Both SetProfileXNumberOfLoadingPoints and SetChannelXNumberLoadingPoints here hand the profile number to _PCIDigitalAttributeService.SetNumberOfLoadingPoints first and the count second. The setter probably expects the value first, then the profile number, the way SetLoadingPoint(loadingPoint, profileNumber) is called elsewhere. Both arguments are ints, so the compiler accepts the swap silently. Most of the other device classes share the same mistake. One that does not even carries a comment claiming its order is the reverse of DeviceQIA128's, which hides the inconsistency rather than fixing it.

I would rather fix every call site to value-then-profile than flip the method signature. That keeps the order in line with SetLoadingPoint, and it means I can drop that misleading comment. I still need to check that the PCI service's signature really does match the DigitalAttributeBase one. A test should set a distinctive count on a distinctive profile and confirm the count reads back on that profile, not the reverse.